Several test classes, including the movement tests, each repeat the same steps to bring in the party leader: set the checkpoint, pick the starter alien, continue, then read the leader back from the camera. I want one shared way to do this, so that a change to how the game spawns the leader only has to be made in one place.

The movement setup builds a floor and two walls. It then sets GameManager.Instance.LastCheckpoint to (0, 2, 0), calls SetStarter(6) and ContinueAlien, and returns Camera.main's CameraTarget.targetObject. The weapon, enemy, boss, menu and level tests repeat these four steps with the starter index and the checkpoint changed, though the enemy and level tests read the leader after a frame and the menu and level tests read it from their own cam. I am moving them into one helper, Leader(starter, checkpoint), in the shared Prefabs class, and each setup will call it. Reading the leader from the camera target stays as it is, because that is how the game itself decides which alien leads. Searching the scene for the alien would not match the game as closely.

The enemy and level setups run a frame after spawning. They will keep the reference returned before that frame, so I need that object to still be the leader afterwards. The menu setup reads from its own cam, not from Camera.main. I still need to check that cam is the main camera there. For the movement tests, the leader should still start at the same checkpoint with starter 6, and the existing tests should pass unchanged.